Tapping grade up on a rune in the equipment menu sends the grade-up request at once and gives the player no choice. Instead it should open the rune grade-up window for that rune. There the player sees the enchant and expected gold, and can choose a single step or a decided target before anything goes to the server.

Right now OnRuneGradeUp in the equipment menu takes the rune's instanceID and calls NetworkManager.instance.SendGradeUpRune(instanceID, false) directly. So the grade-up button acts as a blind single-step enchant. It skips the grade-up popup registered under WindowType.RuneGradeUp, which shows the target enchant and expected gold and guards against a rune at its top enchant. I want the handler to open that window via GUIManager, fetch it back with GetWindow, cast it to RuneGradeUpPopup, and call UpdateDisplay with InventoryRuneManager.instance.GetItem(instanceID). The popup then owns the sending, so the menu no longer decides the request type.

If GetItem returns null, UpdateDisplay will probably throw. I rely on the detail popup only offering runes that are in the inventory. The popup reads RuneDecidedEnchantManager, so the existing equip test needs that table handed in. It must also click the popup's uiGradeUpButton before expecting enchantCount to reach 1.